Text styles written through the DXF writer's text style calls land inside the LAYER table instead of after it. That leaves a STYLE table nested in the layer table, so the file is malformed and CAD programs may reject it or lose the styles. Each table should be closed before the next opens: layers stay in the LAYER table and the caller's STYLE table follows it.

Today WriteDXF_TextStyle opens its writer with StreamWriterInit(Section.Tables), so its records go into the same temporary tables file that holds layers. WriteDXF copies every line of that file verbatim before the LAYER table's ENDTAB, and the comment there says so outright: anything written through Section.Tables ends up inside the LAYER table. I could try to split the tables file while copying it, but that file has no markers to split on. So I'll give styles a temporary file of their own, next to the tables, blocks and entity files. Initialization has to set its path and truncate it like the others, or styles from an earlier export would carry over. WriteDXF then copies it straight after the LAYER table closes and before the fixed Tahoma STYLE table. WriteDXF_TextStyle appends to the new file. The start and end text style calls probably need to write there too, and I still need to check them. The class summary and the LAYER comment also need updating.

The test should write one layer and one bracketed text style, then read the output back as code/value pairs. It should pin the order of tables as LAYER, end, STYLE, end, STYLE, end, where the second STYLE table is the fixed Tahoma one. It should also check that the layer name sits before the first ENDTAB and the style name after it.